Several local variables in the garment and prop mesh builders carry names that mislead the reader. One called "half" actually holds a full width, and a comment has to apologise for that. One called "fromBack" measures distance from the seam at +z. The bow-ring code uses "sh", "smooth" and "belly3" for a tangent and a cross axis. A row radius is named "rr". I want these renamed so each name says what the value is and the excusing comments can go. The geometry must stay exactly as it is, since every mesh these functions produce should be unchanged.

This file builds procedural meshes for garments and props. The shaping code is already careful, but several local names work against it. In the two slit loops, which drop faces near angle 0, the angular distance of each face centre is stored in `fromBack`. The comment just above says that value is measured from the seam at +z, so "back" is at best an assumption about where the seam sits on the body. In the flat cloth builder, `half` is `Mathf.Lerp(topWidth, bottomWidth, t)`, the full row width, and x runs over `(u - 0.5f) * half`. There is a two-line comment whose only job is to say "despite its name". In the leaf rows, `rr` is the radius pushed out by 0.012 per row. In the bow ring, `sh` is the curve's direction, `smooth` is its cross product with `Vector3.right`, and `belly3` is that result normalised. `belly3` is easy to confuse with the `belly` parameter, which feeds `bend`.

The cause is naming only. None of this is a bug, but anyone tuning the slit or the ripple has to translate these names back into what they hold before they can reason about the code. Other files in this area are getting the same kind of cleanup, for example a cross-product result renamed to `normal`. So this fits a broader pass and is not a one-off.

My plan is to rename in place. `fromBack` becomes `fromSeam`, which matches its comment. `half` becomes `width`, and I shorten the comment to say it is the full width, running from -width/2 to +width/2. `rr` becomes `rowRadius`. In the bow I call the direction `tangent` and collapse `smooth` and `belly3` into one `across`, which is the normalised cross product. That removes an intermediate that existed only to be normalised.

I could instead have kept `half` and halved the value so the name became true. That would mean changing the arithmetic in `(u - 0.5f) * half` to keep the output identical, which is needless risk for a naming fix. Renaming leaves every expression the same.

I need to confirm the bow change is behaviour-neutral. Before, `Vector3.Cross(sh.normalized, Vector3.right)` was normalised into `belly3`. After, the same cross product has `.normalized` chained on directly. The values are equal, including the degenerate case. Collapsing the two steps adds no extra normalisation and drops none. The other renames are all local to their loops. I should check that none of the new names, `width`, `tangent`, `across` or `rowRadius`, shadows a parameter or an outer local in the same method. `radius` is already used in the bow loop and must not collide. The two slit loops each declare `fromSeam` inside their own `for` scope, so there is no clash. The slit thresholds stay the same, including the narrowing to 85% toward the hem. The bulge and ripple expression for `z` and the 0.012 row offset also stay the same.

For testing, the useful check is that the meshes do not move. Build a skirt with a slit, a flat cloth with unequal top and bottom widths, a multi-row leaf ring and a bow. Compare vertex positions, UVs and triangle indices against snapshots taken before the rename. Where it already holds, the test should also pin that 16 segments with a 20-degree half-slit drops the faces centred at 11.25 and 348.75 degrees. It should check that bow ring vertices at u = ±0.5 sit at radius 0.02 when the tip is 0.01 and the grip is 0.03.